In the Arrowhead control's paint code, the local variable holding the computed height of the wrapped caption is named `test`. That reads like leftover debugging and hides what the value means. Give it a descriptive name so the layout logic is easier to follow. Drawing must not change.

The paint routine works out how tall the caption block will be. It divides `Data.Length` by the number of characters that fit per row, which is the floor of `this.Width / aSize` clamped to at least 1. It rounds that count of rows up and multiplies by `aHeight`. The result sets the bottom-anchored `y` (`this.Height` minus the block height) and also serves as the height of the `RectangleF` passed to `DrawString`. The variable holding this value is called `test`, which says nothing about its role. The nearby comment about the block growing upward from the bottom is harder to connect to it.

This is a pure rename to `textHeight`, and every use is updated: the declaration, the `y` computation and the rectangle height. The arithmetic, the clamp and the disposal of `Form`, `BColor` and `aFormat` stay as they are. The name is probably local to this method, but I should still check that nothing else uses `test`. Behaviour is unchanged, so there is nothing new to test beyond the control still building and rendering its caption exactly as before.